Two problems in the style archive. When a style is applied, each generated SKU's merchant barcode (oldclothing) is just a copy of the clothing code, when it should be built from the style and colour codes plus the size group's size alias. As a result, each SKU gets one barcode instead of two distinct ones. Separately, searching the style price edit log by style code or help code has no effect, because the search text is never used. Both should work as users expect.

In the style-apply MERGE, the source subquery computes c.styleid+d.colorid+e.sizeid twice: once as clothingid and again as oldclothing. The NOT MATCHED branch inserts both. So every new SKU row starts with an oldclothing identical to clothingid. The updated test expects something different. It wants oldclothing to be the style code, the colour code and the size group's alias "H". It also expects the SKU rows' tmid values to be two codes, that alias-based one and the full style+colour+size code. If the MERGE keeps writing the duplicate, the SKU ends up with only one barcode value.

My fix is to stop computing and inserting oldclothing in the MERGE altogether. I won't rebuild it there with a join to the size group's alias. The alias-based value is probably filled by other code or a column default that also drives the barcode rows, and I still need to check that. Writing a value here would override it. The MATCHED branch updates price columns and, as far as the lines go, does not touch oldclothing.

The price edit log builder reads p.Get("filter_text"), but the condition it feeds (b.styleid = @filter_search or b.helpid = @filter_search) is keyed on filter_search. The caller sends filter_search, so the parameter comes through empty and the search matches nothing. Reading "filter_search" fixes it. The tests should check that applying a style gives two SKU rows with the expected oldclothing and tmid values. They should also check that a dated log query with filter_search set to the style code returns rows.